Copying the active waveform document to the clipboard does not work under Mono: other programs find nothing to paste, or a broken image. The copied picture should stay pasteable after the copy command returns, so users on Mono can use it elsewhere.

The copy handler asks the active MDI child, through IExportImage, to draw itself with DrawToBitmap. It clears the clipboard and calls Clipboard.SetImage inside a using block, so the bitmap is disposed as soon as the block ends. On Windows the data is probably copied into the clipboard at once, so disposing it does no harm. Under Mono the clipboard keeps a reference to the object and only reads it when another program asks to paste. By then the bitmap is disposed. The fix is to drop the using block and leave the bitmap to the clipboard. I add a comment so nobody puts the disposal back. The cost is one bitmap that is not disposed on each copy, which the garbage collector or the next Clipboard.Clear should release. That is acceptable.

The same file also compares against the close reason enum member COMMUNICATION_ERROR. That member is renamed to CommunicationError elsewhere, so the comparison must follow. A test should run the copy handler and then read Clipboard.GetImage after the handler returns, and check that the image has the document's size and content.